The bot movement code reads poorly. Every time the bot steps toward the player, walks back home, or snaps to its zone, each axis update first copies the position component into a one-off float with a meaningless single-letter name, then copies the whole vector, then writes that float back. The result is three lines of noise per axis, repeated many times, which hides what each step does. I want these updates to read as plain "move x by Speed" or "set x to the zone's x" steps. Behaviour must stay exactly the same: the same positions, the same order of writes, and the same boundary comparisons.

At present, each step of the chase logic that moves toward Player, the return-home logic that compares against StartPositionX and StartPositionZ, and Normalized all use the same three-stage pattern. A float such as a or c is computed from BotOsnova.transform.position plus or minus Speed. The position is copied into a local Vector3. One component of that copy is overwritten with the float, and the copy is assigned back. Normalized does the same thing, except that its float is BotZona's x or z with no arithmetic. The temporary floats add nothing. They exist only because the code was written around the fact that transform.position is a property that returns a struct, so you cannot assign to one of its components directly.

The copy-modify-assign step is still required for that same reason. What can go is the separate float. Because the local vector is a fresh copy of the position, its x already equals position.x, so b.x -= Speed gives exactly the same value as computing position.x - Speed first and assigning it. The same holds for every += and -= case. For Normalized, assigning BotZona.transform.position.x straight into the copied vector's x is the same read done one line later, and nothing in between touches BotZona.

I considered going further. Each block could be folded into a single write, either by building one Vector3 with both x and z adjusted, or by adding an offset vector to transform.position. I'm not doing that. The current code writes x, reads the position again, and then writes z, so there are two assignments to transform.position per block. Merging them changes how many times the transform is set. That probably doesn't matter, but it isn't a pure readability change, and I don't want to reason about trigger or physics side effects here. Transform.Translate is also out, because its default space is local, which would change the meaning if BotOsnova is rotated or parented. Keeping the two writes per block and simply dropping the temp float is the smallest edit that is provably equivalent.

The edge cases to check are ordering and the conditions. The z temp was always computed after x had been written back, and my version also reads the position fresh before adjusting z, so the order is unchanged. The four quadrant checks in each method, with their mix of strict and non-strict comparisons, must stay exactly as they are. That includes the negated forms like !(x < Player.x), which I'm leaving alone. Those checks run in sequence against a position that earlier blocks may already have moved, and that sequencing stays intact. The y component is never touched in any of these paths, so it continues to be preserved.

The same pattern appears in several other scripts: TransformObject's moves toward ThisBazaPosition, the alpha fades in FonBar and BlurEffects, LightMenu's light sweep, and PortFinish's pin-to-finish and colour darkening. I'll apply the same rewrite there so the project reads consistently. Some of those use Color components, and some use fixed step sizes such as 0.037 or 0.17 instead of Speed, and each step size must carry over unchanged.

A test should place the bot in each quadrant relative to a target, call one movement step with a known Speed, and assert the resulting x and z match before and after the change, with y untouched. It should also cover positions exactly equal to the target on one axis, since that is where the strict and non-strict comparisons differ. For Normalized, it should assert that x and z come from BotZona while y keeps the bot's own value.